When the first row of this Krypton editor control is hidden, the reset button can still appear. It shows whenever neutralize support changes to true, and unhiding the row shows it even when neutralizing is unsupported. The reset button should be visible only when the first row is shown and neutralizing is supported, whichever setting changes last.

Two places set `resetButton.Visible`, and each looks at only one of the two conditions. The `HideFirstRow` setter sets it to `!value`, ignoring `NeutralizeSupported`. `OnNeutralizeSupportedChanged` sets it to `NeutralizeSupported`, ignoring `mHideFirstRow`. So the result depends on which one ran last. Hiding the row and then turning neutralize support on brings the button back alone in a hidden row. Unhiding the row after support was turned off shows a button that does nothing useful. `titleLabel` and `instantKeyframeGadget` only follow the hide flag, so they are fine as they are.

The smallest fix is to have both sites compute the same combined condition: first row not hidden and neutralize supported. A shared helper would also work, but with only two call sites an inline expression is clear enough. I leave the label's column-span relayout in `OnNeutralizeSupportedChanged` as it is, since it keys off support, not visibility. A test should go through both orders of toggling the two settings and check that the button is visible only when the row is shown and support is on.